Right now the turret counts as idle the moment a volley is fired, even though its balls are still in flight. Because of that, anything that waits for the turret to go idle treats the wave as done too early. For example, a combo during flight can make the rage activation button usable before the balls return. The turret should count as idle only once the volley's balls are back and the next wave starts.

The shoot routine instantiates the balls, triggers TurretSpecialAttacks.instance.ModulesShoot(), and then sets turretState to reloading right away. But reloading is documented as the idle time between volleys, so the turret reports idle for the whole flight. Code that gates on that state, probably the rage controller's button unlock, can't tell "balls flying" from "ready". My plan is to add a third state to the TurretState enum, shooting, which covers the volley from release until the balls come back. The shoot routine sets this state. NextWave, which already clears isShooting and advances the wave counters, sets reloading before invoking OnNextWave, so listeners see the idle state.

I could have reused LoadingData.levelData.isShooting instead. An explicit turret state keeps the enum truthful, though, and the "idle once back" signal stays in one place. The rage side probably needs its own check of this state, and that still needs a look.

The test should cover this sequence. A combo mid-flight raises rage to 10, but the button stays non-interactable and rageRdyToUse stays false. After the balls return, both become true and turretState is reloading.